The end-to-end journey tests for the mobile app against the backend have gaps. Two flows have no coverage. In the first, a member logs in with a temporary password and is made to replace it; afterwards the old password has to be rejected and the new one accepted. In the second, a customer signs up using a verification code sent by the backend, chooses a password, and then logs in, sets a PIN and reaches home showing their membership number. Both journeys need tests so that regressions in these flows are caught.

The test class already drives the app through scripted steps. `Run` takes commands such as "type Username member1", "tap Log in" and "answer OK" and returns the rendered screen after each one. For PIN-based journeys it also accepts a follow-up callback like `CreatePinAndChoose` or `Phone.CreatePin`, plus extra steps. J6 and the home-page test show the pattern. Nothing exercises the temporary-password replacement or the sign-up flow, and those are the journeys most likely to break quietly when backend seed data or page routing changes.

For J3 I log in as member4 with Temp1234 and expect `ChangeTemporaryPasswordPage` at index 3. After changing to Fresh123 and returning to sign-in, the terms disclaimer should appear at index 6. Next, the old password must produce "The username or password you entered is not correct." at index 10, after the OK prompt. Finally the new password must land on `TermsOfUseDisclaimerPage`. Checking by screen index keeps the test aligned with the step list, so the step count has to stay exact. The backend probably needs a member4 seeded with a temporary password, and that needs checking.

For J10 the sign-up uses customer 51000012 with a fixed date of birth and postcode, and the code 1357 by email. The backend presumably has to send that fixed code, and its seed data needs a look. I check that screen 9 shows the generated username benharbour and that screen 12 shows "You are registered.". After logging in, creating a PIN and tapping "Mr Ben Harbour", the last screen must show "Membership number\n51000012".